The Clear() methods in the scheduling classes reset many event fields through ClearInvocations, and they all pass a shared counter named num. That name says nothing about what the value holds, so anyone reading or debugging teardown has to go look up ClearInvocations to find out. The counter should have a name that says what it accumulates. The rename should be applied the same way in every scheduler's Clear method, and it must not change behavior.

Clear() declares a local int, sets it to zero, and passes it by ref to ClearInvocations on each timer event in turn: Twenty_Second, Five_Second, Once_Second, Half_Second, the PlayerTime variants, and their Sector counterparts. After that it calls CleanUp on _fnSectorCaller, _fnSectorCaller_PlayerTime and _fnCaller. Because of the ref parameter, the helper probably adds to the value the count of handlers it removes, so clearedCount reads correctly. I still need to check ClearInvocations to confirm it only increments and never overwrites.

Nothing reads the value after these calls. I could drop it or switch to a discard, but a ref argument needs a real variable, and changing the helper's signature would touch more code than this cleanup calls for. So I am only renaming the local. The same pattern appears in the update scheduler (SectorUpdateEvent, UpdateEvent, LateUpdateEvent, ShiftEvent) and in the fixed-update Clear, and those get the same name so all three read alike. Since nothing reads the variable, behavior stays the same. A test that subscribes handlers, calls Clear, and checks that none of them fire afterward would already cover this. A clean build is the main check.